The forecast (simulation) screen misbehaves in two ways. Right-clicking a row crashes when the clipboard holds no data object at all. After a sheet loads, a grid cell that was already being edited keeps its old text and writes it back over the freshly loaded data. Both should work cleanly.

In the row context-menu handler I call Clipboard.GetDataObject() and then call GetDataPresent on the result straight away. When the clipboard is empty or unavailable, that result can probably be Nothing, and the call throws. The fix I prefer is a Nothing guard joined with AndAlso. If the guard fails, csRowPaste stays disabled, which is the state already set just before the check. Wrapping the block in a Try would hide other errors, so I am not doing that.

The second problem is in the loading routine. It fills the rows, runs ZandakaCompSub and then shows the grid again. If a cell is in edit mode during all this, the editing control keeps its text from before the load, and ending the edit commits that stale text. Calling DataGridView1.RefreshEdit() before the grid is made visible reloads the editor from the new cell value. I choose this over CancelEdit or EndEdit because it leaves the current cell and edit state alone. Tests should open a sheet, check the loaded rows, then type into a cell and confirm the saved file holds exactly that text. A separate case should cover a right-click with an empty clipboard.